The shell tests cannot yet verify toolbar and dock behaviour. They have no way to read the events the shell publishes, to find a toolbar tool's rendered item by its key, or to reach the layout view's private dock manager. Tests for quick search, the View menu panes, layout persistence and reset, and tabs need all three to assert what users actually see.

The test harness already exposes the layout view and the Infragistics toolbars manager. It can also locate menu items by caption. That is not enough for the new shell tests. They need to check what was published through a recorder stored in RootWorkItem.Items under "Recorder". They need to find a tool's on-screen ToolStripItem by tool key. They also need to inspect _mainDockManager on ShellLayoutView, which is a private field. I'll add a Recorder property that fetches the item by that name. The recorder probably gets registered elsewhere during startup, so I still need to check that.

For tools, captions are ambiguous and can change, so I'll match on key. I'll pump messages first, then search only visible ToolStrips whose item Tag is a ToolBase with a matching Key. The method returns null when nothing matches, because the layout test asserts that a removed "My Queries" tool is absent after a restart. A static generic reflection helper for private instance fields keeps tests from repeating BindingFlags boilerplate. It will throw if the field name is wrong, which is the right failure for a test.